When a MusicXML accidental reads "sharp-up" it is imported as a quarter-tone sharp, and "flat-down" as a quarter-tone flat. A sharp raised by an arrow sits near three quarter tones up, so these notes come in a quarter tone off. They should map to the three-quarter values instead.

ParseAccidental in MusicXmlFormat sends "sharp-up" into the same branch as "quarter-sharp" and "natural-up", returning QuarterSharp. It sends "flat-down" in with "quarter-flat" and "natural-down", returning QuarterFlat. The arrow changes its own symbol by about a quarter tone. So a natural with an arrow is a quarter tone, but a sharp or flat with one is three quarters. The fix is to move each label into the right group of cases: "sharp-up" joins "three-quarters-sharp" and "double-sharp-down", and "flat-down" joins "flat-flat-up" and "three-quarters-flat". "natural-up" and "natural-down" keep their quarter-tone mappings. Unknown or null text still gives None.

The summary comment uses "sharp-up" and "natural-up" as its example of spellings that collapse to one value. That is no longer true, so I'll change it to "sharp-up" and "double-sharp-down" both becoming ThreeQuarterSharp. Any code that writes accidentals back out probably needs a look to check that it still round-trips. A test should check "sharp-up" gives ThreeQuarterSharp and "flat-down" gives ThreeQuarterFlat. It should also confirm that "natural-up" and "natural-down" still give QuarterSharp and QuarterFlat.